The v5 shell has no quick way to reach things from the keyboard. Ctrl+N adds a record, but to find a sheet, a payment certificate, a project or a price, or to jump to another screen, you have to click through the nav. Ctrl+K should open a command palette over the window. It takes one text box that searches the open page's own actions, the destinations and the server's search together, with results ranked and grouped. Enter picks the top result. When a sheet or certificate is highlighted, its recent activity shows alongside, so a user can check it before opening it.

Today V5Shell's key handler does three things. It lets the open page handle the key through HandleKey. If the page doesn't take it, Ctrl+N runs the page's AddAction. Nothing else happens. There is no global search surface, so I am adding a Ctrl+K branch after the Ctrl+N one. Because it sits after HandleKey, a page that wants Ctrl+K for itself still wins. The branch calls a static PaletteView.OpenAsync with the shell's Ctx and discards the task, so the key handler does not wait on the palette.

I'll build the palette in code as a dialog from V5Dialogs.Make, in keeping with the kit's code-built style. The left column holds a TextBox and a scrolling StackPanel of rows, and a fixed-width activity panel sits on the right. The ranking and grouping logic belongs to PaletteSearch (Parse and Rank), not to the view. That way the view only gathers candidates and renders groups, and the ranking rules can be tested without XAML. PaletteText.TitleBeside decides whether a title is shown next to a code, so a number and a title that say the same thing aren't printed twice.

There are three sources of candidates. The first is ctx.Offers, what the open page offered. The second is every destination from V5Nav.AllDestinations. Scoped destinations are skipped when no project is in scope, because navigating to them would need a ProjectId that doesn't exist. The third is server search through V5Client.SearchAsync, called only when the parsed query text is at least two characters or carries a number key, so single keystrokes don't flood the server. I keep ids unique in a dictionary from id to action, and the first source to claim an id wins, so page offers take precedence. A hit's id is its kind plus its id. When a hit's group is Sheets or Ipcs, I attach a NumberKey from SheetWarnings.NumberKey so that typing a bare sheet number can match. To read a bare number at all, Parse needs to know which group the current route implies. GroupOf(Dest) maps Measure to Sheets, Ipc and Payments to Ipcs, and everything else to null.

Searches can return out of order while the user types. Each refresh takes a version number, and after the await it drops its results if a newer refresh has started. The Enter key and row clicks both go through Choose, which looks the id up in the current dictionary, hides the dialog and then runs the action. Hiding first means navigation doesn't happen underneath an open modal. `first` tracks the top rendered row. When nothing matches, a "none" line is shown and Enter does nothing.

Activity is loaded when a row gets focus, and only for ids whose prefix is sheet or ipc. It shows up to five entries as actor and action. Loading clears the panel first, so leaving a sheet row for another row empties it. Activity requests that overlap can still interleave, which is a possible follow-up. The text needs new shell:palette.* resource keys: placeholder, title, close, none, activity, and one per group name in lower case. Those still have to be added to the resource files.

For tests, the parts worth pinning down are in PaletteSearch and the GroupOf mappings. A bare number on the Measure route should rank sheets first. Dedup should keep the page offer over a destination with the same id. Scoped destinations should be excluded when there is no project. The two-character threshold before hitting the server should hold. Each hit kind should map to its group, and an unknown kind should fall back to Go.